The lake levels page keeps its view model in a private field named with a single underscore. In C# that spelling is also used for discards, so lines such as assigning a new view model to it, or checking its loading state, read as if a value is being thrown away. This makes the page hard to follow and easy to break without noticing. I would like the field to have a clear, descriptive name so that its role is obvious. The page should behave exactly as it does now.

The page builds one LakeLevelsViewModel in its constructor from the Gauge, sets it as the BindingContext, and then uses it everywhere. The LoadData message handler sets IsLoading on it. The touch overlays read SelectedDateTime, ReadingValue, ReadingValueLow/High, TargetValue and ForecastExpectedAverageDataPoints for their alerts. LoadData checks Loaded and ErrorDetail and passes the view model to LoadingPage. DrawUI toggles Drawn and sets MaxLineY/MinLineY. The date handlers set SelectedDateTime and look up data points. ShowRange and HideRange flip ShowingRange, and ChangeReading calls SetReading and then reads the fraction and Y values back. All of this goes through a field called `_`.

That works only because a declared `_` is in scope, so the compiler treats it as the field and not as a discard. A reader still sees `_ = new LakeLevelsViewModel(Gauge)` and naturally takes it as "create and discard". The same goes for `_.Drawn = true`, which looks like a member access on nothing in particular. The name gives no hint of what the object is, and it clashes with a language feature that means the opposite. I consider this worth fixing even though nothing is misbehaving.

I am renaming the field to `_viewModel`. Another option is to drop the field and cast BindingContext back to LakeLevelsViewModel wherever it is needed. That would add casts throughout these methods and tie them to whatever BindingContext happens to hold. A typed property is possible too, but nothing outside the page needs access to the view model. A private field with a descriptive name is the smallest change that fixes the readability. The leading underscore keeps it visually apart from locals and parameters such as the `app` lambda parameter and `newDateTime`.

The one real hazard is discard semantics. If I rename the declaration and miss the constructor assignment, `_ = new LakeLevelsViewModel(Gauge)` still compiles, now as a true discard. The view model would be built and dropped, and only the next line would fail to compile. So every use has to move in the same change, and I will read the constructor carefully. I also need to make sure no lambda or delegate in the file declares a parameter named `_`, since that would have shadowed the field. The handlers here use `app`, and `sender`/`e`, so nothing is shadowed now.

Nothing outside this class should need to change. The field is private, and the XAML bindings go through BindingContext and property names, not the field's name. The page is probably a partial class with generated code, so I will still search the project for any other reference to the old name to be sure. LoadingPage receives the instance as an argument, so it is unaffected. Comments that mention the view model's properties stay accurate as they are.

Behaviour should be identical, so a test should pin down that it is. After construction, BindingContext should be the same LakeLevelsViewModel instance that LoadData passes to LoadingPage and that the handlers change. Sending the "LoadData" message should set IsLoading to true on that instance. Calling ShowRange twice and then HideRange should toggle ShowingRange on it as before. A clean build is the main check, since any missed reference either fails to compile or, in the constructor's case, would show up as a BindingContext that is not the view model being changed.